The settings loader still reads every value from registry keys under SOFTWARE\TaldeDex, such as Env, Default, Service and Mail. Everything else in the product, including the environment-settings key constant and the test setup, now uses SOFTWARE\ZalsarixSoft. As a result, values written under the new root are never picked up, and the loader quietly falls back to defaults.

Separately, when ErrListCsv is missing or empty, the error-list file path comes back empty. It should fall back to an ErrList.csv beside the running assembly, the same way the log folder already falls back.

Today the settings loader builds its registry paths from literal strings. It reads the log directory from SOFTWARE\TaldeDex\Env and the defaults from SOFTWARE\TaldeDex\Default. The serial number comes from the bare SOFTWARE\TaldeDex key, the service credentials from \Service and the mail settings from \Mail. One delete call also names SOFTWARE\TaldeDex directly. Meanwhile SysConst now defines cEnvKeyName as SOFTWARE\ZalsarixSoft\Env, and the test helper writes under SOFTWARE\ZalsarixSoft. Anything written there is invisible to the loader. Because RegAcc.EntryGet returns the default value when the key is absent, this never fails loudly. It just produces default settings everywhere.

The fix is to point every one of these literals at the ZalsarixSoft root. That covers the Env, Default, bare root, Service and Mail reads, and it also covers the EntryDelete call. The delete has to name the same key the value was read from. Otherwise it would target a key that no longer holds anything, and the value read from ZalsarixSoft would stay in place. I considered switching the Env reads to SysConst.cEnvKeyName and adding a root constant for the rest. That would be tidier, but only the Env constant exists today, and the loader uses plain string paths throughout. So I'm keeping the literal style and only changing the root name. A shared root constant can follow separately. Other files in the project may also still carry the old root, so a search for TaldeDex across the solution is worth doing before calling this finished.

The second gap concerns ErrListCsv. The loader reads it with an empty-string default and stores that value in mstrErrListFile as is. The log directory already falls back to a folder beside the executing assembly when its value is empty or missing. The error-list file has no such fallback, so callers get an empty path. I'll apply the same convention here: when the value is null or empty, use the directory of Assembly.GetExecutingAssembly().Location plus Path.DirectorySeparatorChar plus ErrList.csv. Checking with string.IsNullOrEmpty covers both the missing value and an explicitly blank one, just as the log directory comment describes. A configured value is still used unchanged.

On edge cases: I'm not creating the file or checking that it exists, only supplying the path. Whatever reads or writes the error list later handles a missing file as it does now. Since RegAcc.EntryGet returns the value as stored, a non-string value under ErrListCsv would still fail at the string cast. That behaviour stays as it is.

For testing, the shared setup redirects the registry through MONO_REGISTRY_PATH and clears SOFTWARE\ZalsarixSoft before each test. A test that writes LogDir_Ver2, Min, Password, PrintTime and the mail server under that root, and then reads them back through SysInfo, pins the renamed Env and Mail keys. If the Env or Mail path were still on the old root, that value would come back as its default and the assertion would fail. The same test should confirm that MailPort and LogSize fall back to their defaults when unset.

For the new fallback, the test should assert that ErrListFile ends with ErrList.csv when nothing is configured. That confirms the path is never empty in the unset case.